In the level selection button's "not enough credits" path for Roulette and Slot, the local variable holding the warning title is misspelled as a "tile". The name misleads anyone reading the message box call. I want it spelled to say what it holds, with no change to what players see or when the warning appears.

When a player picks Roulette or Slot with fewer than 1000 credits, the handler looks up the "ID_Warning" text and stores it in a local called msgTile. It formats "ID_NotEnoughCreditsToEnter" into msgContent. It then passes both to UI_MessageBox.Instance.Show with OK_CANCEL and returns early. The value in msgTile is clearly a title, so the name reads like a typo and makes the Show arguments harder to check at a glance.

The fix is a pure rename to msgTitle in both branches. Each is its own block-scoped local, so nothing outside these blocks refers to them, and no other code needs to change. I keep the duplicated branches as they are and don't fold them into a shared helper. That would be a structural change beyond a naming fix. I also leave the formatted amount alone, even though it is 100 while the check is against 1000. That mismatch probably deserves its own look. The build compiling is the real check here. A test, if any, should confirm that the warning still shows the same localized title and content for both game types when credits are below 1000.